When a product load returns a dataset with no rows, the product list still shows the products from the previous load. Stale names, codes, images, rates and quantities stay on screen as if they were current. An empty response should leave the product data empty, so the screen matches what the server actually returned. Separately, the error alert call passes an unneeded extra argument that should be dropped.

The static product arrays (ProductID, ProductName, ProductCode, ProductImageURL, ProductImageURL2, ProductRPRate, ProductSPRate, ProductQty, ProductSPAmount) are reset to empty arrays only inside the `node.HasElements` branch. The comment there already says the reset exists so that values from an earlier load do not survive a response with no rows. But when the first node has no child elements, that branch is skipped, the reset never runs, and the old values stay. The intent is right; the placement defeats it. I will move the reset ahead of the `HasElements` check so it runs on every response that reaches this point, and keep the comment with it. The per-row filling still happens only when there are elements.

Clearing inside an else branch as well would also work, but it duplicates nine assignments. A single reset before the branch is simpler. I also want to check that code reading these arrays copes with length zero, probably by looping on Length. A test should load a response with rows, then one with no children, and assert that every array is empty afterward. The `DisplayAlert` call drops its trailing null and uses the three-argument form.